The control bar's partial files reach the application's shared services through a tangle of forwarding aliases. The same settings container is called m_TargetVideoSettings in one place and kState or aVideoCaptureDevice in another. The capture state manager appears as m_SidebarCapture, and the UI manager as m_TargetCapture. There is also a GameCaptureRM.GetMessage wrapper around the localization lookup. Reading the usage-statistics event code means decoding these names first. I want the streaming and recording event code to name the hub members and the localization lookup directly, so the code is readable and the aliases can go away. Behaviour must stay the same.

The code that builds the recording and streaming usage event currently takes its settings, profile, resolution and state values through aliases declared in another partial file of GameCaptureControlBar. The recording bitrate comes from m_TargetVideoSettings.Device_VideoBitrateFactor, multiplied by 14.0. The live bitrate comes from m_TargetVideoSettings.StreamingBitrateKbps. The encoder profile comes from m_TargetCapture.SidebarCapture.GetStreamingProfile. The resolution labels come from GameCaptureRM.GetMessage with keys such as "itemValue240" and "itemValue1080". Commentary and sound capture are checked with m_SidebarCapture.HasState for StateCapture.Dubbing and StateCapture.VirtualAudio. Every one of these aliases is a one-line forward. m_TargetVideoSettings returns Game.Settings, m_TargetCapture returns Game.UiManager, m_SidebarCapture returns Game.CaptureStateManager, and GameCaptureRM.GetMessage calls Loc.GetString.

The trouble is the naming, not the behaviour. "m_SidebarCapture" reads like a sidebar control, yet it is the capture state manager. "m_TargetCapture" reads like a capture object, yet it is the UI manager. There is also Game.UiManager.SidebarCapture, which really is the sidebar. So when m_TargetCapture.SidebarCapture sits near m_SidebarCapture.HasState, a reader can easily mix them up. I'll replace each alias with the member it forwards to: Game.Settings, Game.UiManager, Game.CaptureStateManager, and Loc.GetString. To call Loc by its short name, this file needs a using for Obvoto.BaseClasses.Localization.

I could instead rename the aliases to clearer names and keep the forwarding layer. That still leaves an indirection with no logic in it, and several aliases point to the same object under different names. Naming the hub directly removes the ambiguity, and it matches how the other partial files are being converted. In the streaming status file, this.VideoCaptureApiEx.HasState becomes Game.CaptureStateManager.HasState. In the streaming start code, GameCaptureApp.instance.* becomes Game.*. Once every caller in the control bar is converted, the alias file can shrink, along with the app and GameCaptureRM nested classes and the VideoCaptureApiExState extension methods. That file may still need something of its own, probably a helper such as selecting the last edit clip. Before deleting any alias, I still need to search the remaining partial files for uses of it.

Since every alias is a pure forward, the values do not change. The bitrate factor is still scaled by 14.0. GetStreamingProfile still reports allowExternalLowLatency through its out parameter. Each profile case still looks up the same resource key. Profiles without a matching resource still fall to the shared "other" branch, which I am not touching. The state flags checked stay Dubbing and VirtualAudio. One subtle point is evaluation timing: both the aliases and Game's members are read when the event is built, so HasState still reflects the state at that moment.

For tests, the usage event built for a recording should carry bitrateMbps equal to the settings factor times 14. A streaming event should carry a liveResolution string equal to Loc.GetString of the key for the chosen profile. The flags withLiveCommentary and withSoundCapture should follow the capture state manager's Dubbing and VirtualAudio states. Beyond that, the main check is a clean build after the aliases are deleted, which proves no caller still depends on them.